The job plan report with the mini Gantt turned on fails when the query returns no rows, and also when every row starts and ends within the same day, so the date span is zero days. It also fails when ActiveJobPlanId or ActiveJobId is left out of the input parameters. The report should render in all of these cases, with an empty or single-day plan, and with or without an active job or plan selected.

When ShowMiniGantt is set, the service calls result.Min on TStartDate and result.Max on TEndDate. On an empty sequence those calls throw. Then it works out oneDay as 23760 * 7 divided by the whole days between maxDate and minDate, minus one. If all tasks fall within one day, that divisor is zero and the integer division throws. I plan to compute the Gantt values only when result.Count > 0. When the result is empty, minDate, maxDate and oneDay keep their defaults, and there are no rows to draw anyway. I will also clamp the divisor to at least 1 with Math.Max. A one-day plan then spreads across the full width instead of failing. I prefer that to skipping the Gantt or guarding against divide-by-zero after the fact.

The parameter mapping reads ActiveJobPlanId and ActiveJobId with Get<int>, and I think that fails or gives a misleading 0 when the key is absent. The other optional parameters already read nullable values, so I will read these two as int? as well. This only compiles if the matching properties on InputParameters are already nullable, or if I make them nullable. I still need to check every place that reads them and treats 0 as "none". Tests should cover an empty result with ShowMiniGantt on, a result where all rows share one date, and parameters with both job ids missing. In that last case the ids should come back null, not 0.